The stream handed out for one document inside a shared platter file misbehaves. Seek returns the parent file's absolute position instead of a position inside the document. Asynchronous reads (BeginRead/EndRead) ignore the document's bounds, so they can read past its end into neighbouring data. They also do not advance the stream's position, so a later read starts from the wrong place. Seek results and async reads should stay within the document, matching synchronous reads.

Right now SubRangeReadStream's Seek turns the requested offset into an absolute parent offset, seeks the parent, stores the result in _curBasePosition and returns that same absolute value. Its own comment says so. A caller that seeks to 40 in a window starting at 100 gets 140 back. BeginRead and EndRead pass straight through to _stream: the count is never clipped against _endOffset, and _curBasePosition is never moved. So after an async read the window's idea of where it is no longer matches the parent, and the synchronous path's clipping works from a stale position. The Seek fix is to keep storing the absolute position internally but return _curBasePosition - _startOffset. Any caller that relied on the absolute return value probably needs a look.

For async reads I clip count in BeginRead the way the window's end allows. When _curBasePosition + count reaches _endOffset, count becomes Math.Max(0, _endOffset - _curBasePosition), so being at or past the end gives a zero-length read rather than a negative count. I advance _curBasePosition in EndRead rather than BeginRead, because only completion knows how many bytes actually arrived. A test should cover a window of bytes 100–149 over data where byte n equals n. Seek(40) should return 40. A 20-byte async read should return 10 with the last byte 149. A following synchronous Read should return 0.